On Mono, text in the card designer comes out at the wrong size once the view is zoomed. The page scale now also reaches libgdiplus through the world transform, so text gets scaled twice. Zoomed text on Mono should match Windows and the other shapes.

MonoTextScale returns the number of page units per 1/96 inch on Mono, because libgdiplus lays out, measures and draws text in 96 dpi pixels whatever the page unit. It returns 1 on Windows and for Pixel or Display units. The conversion goes through UnitConverter.ConvertUnits with the Graphics object, so it probably takes the current PageScale into account. That was fine while libgdiplus ignored PageScale. Now the designer sets the zoom through Globals.SetPageScale, which on Mono also applies ScaleTransform(scale, scale). The world transform already carries the zoom, so any factor that also contains it scales the text a second time.

I will divide the result by gr.PageScale. That leaves only the unit-to-pixel ratio and lets the transform do the zooming. Windows and pixel units still return 1 early, so they are unaffected. A PageScale of 1 gives the old value. A zero PageScale would break the division, but GDI+ should reject that value anyway. A test on Mono should set Document units with a zoom of, say, 2, and check that the measured and drawn text size grows by exactly that factor compared with a zoom of 1.